In the coupons register screen (menu CALLAZA_MJ_EvidenciaCenin), a double click on the movements list when no row is selected should be a no-op. It must not fail with an "Index was out of range" error and must not open the detail form CALLAZA_FDPC for a row that does not exist. This needs to be pinned by the existing fixture test, so that a later change to the list's double-click handling cannot quietly bring back a crash or a blank detail window.

The existing test sets up a coupon type I11 and then drives the CALLAZA_FZPC form. It records a receipt of 150 and an issue, where the 0 is refused and the 40 is accepted. It then checks the grid line "Col1=I11 | Col2=Test cenina | Col3=150 | Col4=40 | Col5=110". It never covers what happens when the user double-clicks the grid before any movement exists. That is exactly when the handler behind CALLAZA_MPC could index into an empty selection and throw, or open CALLAZA_FDPC with no data.

The cheapest place to cover this is the same script, right after the menu opens CALLAZA_FZPC. At that point the list should hold no selected row. So I put a "dblclick CALLAZA_FZPC CALLAZA_MPC 0 Col1" step right after the menu step in the CALLAZA_m_Run call. I do not add a separate test, because a separate one would repeat CALLAZA_m_Nastavenia and the coupon setup. Placing it there also means any crash would surface in the output, alongside the receipt and issue steps that follow.

The new assertions need to state the two ways this can fail. The output must not contain "Index was out of range", and it must not contain "(CALLAZA_FDPC)", which I take to be how the fixture reports a form that was opened. I assume the fixture captures exception text and form names in its output, so this still needs a look. I also need to confirm that the double-click handler guards against a missing selected row. If it does not, that guard has to go in along with the test. The existing balance assertions stay as they are. They also show that the extra step does not disturb the later flow.